The tests for the FAQ menu and the update check only cover the case where the site answers. Nothing pins down what the user sees when the FAQ site or the update site cannot be reached. We want coverage for both failure paths. When the FAQ address is unreachable, clicking the FAQ button should show a message box titled "Attenzione", and the next click should try the site again rather than keep a stale or empty menu. When the update address is unreachable, the update form should say "Connessione non disponibile". Without tests, a regression here would go unnoticed.

Today the constructor of AggiornamentiTests picks a free loopback port inline. It opens a TcpListener on port 0, reads the assigned port, stops the listener, and starts Sito.exe under mono on that port. The FAQ test and the update test then talk only to that running site. To simulate an unreachable site I need a second port with nothing listening on it. The simplest way is to reuse the same trick, so I'll pull it out into a static helper, PortaLibera, and have the constructor call it. The helper returns a port that was free a moment ago. The site is started on a different call, so a later call won't hand back the site's own port while the site holds it. A refused connection on loopback should also fail fast, so the test won't hang on a timeout.

For the FAQ test, I point Settaggi.cJalvoTraFaqUrl at localhost on a free port. I arrange for the message box to be caught, with its title recorded and the box closed, and then invoke barButtonItemFAQ_ItemClick. Afterwards I restore the real URL and run the existing assertions on a second click. That second click is the important part: it shows the failed attempt didn't cache anything and the menu is rebuilt from the live site. Restoring the URL matters, because the setting is static and would otherwise leak.

For the update test, after the "no update available" case, I set cJalvoTraUpdateUrl to 127.0.0.1 on a free port. I run Avanti("1.07") again and assert that labelTitle reads "Connessione non disponibile". I check labelTitle rather than labelInfo, on the assumption that the unreachable case is reported in the title. I close the first form before opening the second so the two don't overlap.